Some enum members in the enterprise server code don't follow the project's PascalCase naming. The folder entry in the property-name enum is lower-case, and the logging level has a redundant "NormalLevel" member. I'd like these names made consistent so they read like the rest of the codebase. The search queries sent for Inbox, Hold and Ringing work items must come out exactly as they do today.

The MCC code builds two search queries. The periodic one covers items with no archive path that are in Inbox or Ringing. The startup one also limits by today's session date and adds Hold. Both get the field name from PropertyName.folder.ToString().ToLower(). Once the member is renamed to PropertyName.Folder, every reference here has to follow, or the file won't compile. Because each use already lower-cases the name, the field text in the query stays "folder" and the query string itself doesn't change. That is the main reason a plain rename is enough here and I don't need a separate string constant. The same pass renames Level.NormalLevel to Level.Normal at the router proxy's logging calls.

The risk is code elsewhere that relies on the enum's exact spelling without lower-casing it: a case-sensitive Enum.Parse, a serialized name, or a stored mapping. That still needs a look across the project. PropertyName.session_datetime is left alone in these queries. A test should check that both queries, built with a fixed date, produce the same strings they produce now. In particular the lower-case "folder:" prefixes and the "!_exists_:archivepath;" lead should be unchanged.